The progress-bar text helper SetProBarTextfromFileCount names its file-name variable as if it were a search string. That misleads anyone reading or maintaining it. The variable should have a name that says what it holds, with the progress text itself unchanged.

SetProBarTextfromFileCount builds _probarText from the counter, the total, a prefix text and a file name. If dateiName contains Path.DirectorySeparatorChar, it keeps only the part after the last separator. It then wraps that in six spaces and double quotes and appends it. The local that holds this piece is called suchString, but nothing in the method searches for anything. The value is just the file name as it should appear, or an empty string when dateiName has no separator. I plan to rename it to dateiAnzeige so the name matches its role next to the German dateiName and vorText. While I'm there, I'll drop the redundant parentheses around the concatenation.

This should be a pure readability change. The condition, the substring bounds, the padding and the final concatenation order all stay as they are, so the output string must not change. The variable is local, so nothing outside the method needs updating. Any test should compare _probarText before and after for the same inputs: a path with separators, and a name without any.